When converting a document and sending its HTML back through the JSONP callback, the reply wraps the raw HTML instead of the prepared JSON payload, so the client gets malformed output. Also, if opening the document or setting the view fails, the Word process keeps running. Both should be fixed.

In ConvertAndUpdate, the branch that replies with the HTML builds dt from JsonHepler.StrinToJson(base64Encode(co.HTML),"HTML"). It then ignores dt and concatenates co.Callback with the raw co.HTML. The callback therefore receives unescaped markup rather than the JSON object that was just built. The fix is to wrap dt. The encoding round-trip through System.Text.Encoding.Default and the choice between sslsession and the other session stay as they are.

The second problem is where winword is declared. It lives inside the try block, so the catch cannot reach it. Any exception after Word starts, for example while opening the file or setting the view, only logs a message and leaves an invisible Word instance behind. I'll move the declaration above the try, initialise it to null, and call Quit(0) in the catch when it is non-null. Quit(0) is wdDoNotSaveChanges, so a half-opened document is never written back. I'm doing this in the catch and not in a finally, because the success path probably closes Word itself. That still needs a look so the process doesn't get closed twice. ImportDocToEditor has the same problem with wordApp and gets the same treatment. A test should check that the callback output is cb wrapped around the JSON HTML field, not the raw markup.